The "AbsolutePath" log line written on page load is meant to record the site's base address: scheme, host and port, then the application path. The way it is built now can cut the URL in the wrong place or fail outright. It should always log the correct base.

Right now OnLoad, for an authenticated user, builds the base URL by finding Url.AbsolutePath inside Url.AbsoluteUri with IndexOf, removing everything from that index onward, and then appending Request.ApplicationPath. This is fragile. IndexOf returns the first match, and for a root request the path is just "/", which first appears in the "//" after the scheme, so the host gets cut off. If the path is encoded differently in the two strings, IndexOf returns -1 and Remove throws. That would crash the page load over a log message.

Uri.GetLeftPart(UriPartial.Authority) returns exactly the scheme, host and non-default port, with no string searching. I considered putting the string together from Url.Scheme, Host and Port by hand, but that means handling default ports myself, so GetLeftPart is simpler. Nothing else in OnLoad depends on this value. A test should check a root URL, a nested path and a non-default port, and confirm the log prints the authority followed by ApplicationPath.